In the DocumentOrganizer code, the cleanup blocks for reader, reader2 and reader3 cast each reader to IDisposable before disposing it. The cast adds noise and hides the reader's real type. Disposal should read plainly while keeping the same behavior.

In three finally blocks, each reader variable is null-checked and then disposed through an explicit cast, for example ((IDisposable)reader).Dispose(). The cast only matters if the reader's type hides Dispose behind an explicit interface implementation, and the plain call I want depends on that not being the case. So I still need to confirm the declared types of reader, reader2 and reader3. Probably they are ones whose Dispose is public, possibly after a declaration change in another file. If any of them implements Dispose explicitly, the plain call won't compile.

I'm keeping the null guards and the try/finally structure exactly as they are. Collapsing them into using statements would be tidier, but it would reshape more code than this cleanup justifies. Behavior doesn't change: the same Dispose runs in the same place. So the real check is a build, plus a test confirming that each reader is still released after processing, including when processing throws.